ObservableStack reports every push and pop twice: once as a collection change and again as a property change for "Count". The stack should announce only collection changes, so it stays a plain observable collection with one kind of notification and less redundant event traffic for listeners.

Right now ObservableStack implements both INotifyCollectionChanged and INotifyPropertyChanged. Its helper that raises CollectionChanged then also fires PropertyChanged with the name "Count", so every change produces two events. I want the type to expose only the collection notification, since that already implies that the count moved. I could keep the interface and simply stop raising the event, but a declared PropertyChanged that never fires would mislead callers. So I drop the interface, the event, the extra raise in the helper, and the System.ComponentModel using that then becomes unused. The Count property stays.

The risk is any consumer that subscribes to PropertyChanged or binds to Count and expects a refresh from it. Those probably need a look across the project, because a Count binding would quietly stop updating. A test should check that each push and pop still raises CollectionChanged exactly once, and that the type no longer implements INotifyPropertyChanged.